The guild war manager decides who wins a league round and how medals move after attacks, but no test pins down either rule. A league round goes to the side with more stars, and equal stars are a draw. Over one defender, the first win takes the first-win medals and the second win takes the second-win medals. Later wins and lost attacks take nothing. The defender's first and second losses are counted separately. These rules decide rankings and rewards, so a silent regression would be costly. I want tests that hold both rules in place.

GuildWarMgr already has GetGuildwarRoundResult, which takes the two star counts and returns an eGUILD_WAR_LEAGUE_ROUND_RESULT. It also has GetMedalCalculate, which walks a list of GUILDWAR_HISTORY entries and updates the attacker and defender GuildMemberListData lists by ref. The existing tests in this class cover ranking and emblem rewards but neither of these paths. I'll add two facts beside them and use Singleton<GuildWarMgr>.Instance, as the neighbouring tests do.

For the round result, three cases are enough: 3 against 1 gives LEFT_WIN, 1 against 3 gives RIGHT_WIN, and 2 against 2 gives DRAW. That covers both directions and the tie.

For medals, I'll use one attacker (hub id 1) and one defender (hub id 2) holding 3 remaining medals. I'll replay four attacks with result bytes 0, 1, 1, 1. The leading 0 is a lost attack and should take nothing. The two wins after it take 2 and then 1 medals. The last win is a third win and should take none. So the test should pin down these results: the attacker's m_nGuildWarTakingMedalCount is 3, the defender's m_nGuildWarRemainMedalCount drops to 0, and the defender's m_nGuildWarLoseCount is 2, not 3, because the third win adds nothing. The separate counting shows up in mMyGuildWarResultValue: the LOSE slot and the SPECIAL_LOSE slot each end at 1. I won't claim which slot belongs to which loss beyond what the asserts need.

One risk needs a look: mMyGuildWarResultValue lives on the singleton, so it may carry counts from other tests. If it does, it needs resetting before the run, or the asserts on it will be unreliable. No production code should need to change for this. It is coverage only.